The footer totals are kept in one place for the whole process. Two people running queries at the same time can get each other's totals, or totals for a result they never ran. Each circuit should keep its own query results and footer totals. Columns whose names end in "paid", such as an amount-paid column, should be totaled, because they are amounts and not identifiers.

FooterValues is a static class. Its sqlResults field is static, and so are GetFooterValue and AddTotalsRow. The class comment already admits the field is shared by every caller in the process, so the last query run anywhere decides what every circuit sees in the footer. I am making it an ordinary instance class and registering it scoped next to AiBuilderStateService, which gives each Blazor circuit its own copy. A lock or a dictionary keyed by user would leave the shared state in place, while scoped DI matches how the other per-circuit state is already held. Every component and helper that uses FooterValues.sqlResults or the static methods now has to inject the instance, and I still need to find and update those call sites.

While I'm here, the "id" suffix check in the column filter also throws out "paid", because "paid" ends in "id". I'll exempt names ending in "paid", and "void_amount_id" stays excluded. Tests should check two things. A fresh scope returns an empty footer for a column another scope filled. A "paid" column counts as summable. The double TOTAL row on a second AddTotalsRow call is a separate issue and I'm leaving it alone.